The condition-order filter tabs (未触发, 已触发, 已失效) tag themselves with alternate names of ConditionStatus such as Untouch, Distribute and Invalid, which are only second names for Running, Triggered and Error. The stop-order and condition grids show a status by its description, or by its name where it has none, and compare row text against it. Because one value carries many names, that text is ambiguous. Each status value should have a single name, and this control should keep filtering and counting exactly as it does now.

Right now CreateSupportCondiOrderSelectControl builds three tabs tagged ConditionStatus.Untouch, Distribute and Invalid, with 未触发 checked by default. QryCondOrderControl_SetSelectText compares the status reported with each count against those same names to decide which tab label gets the "(count)" suffix. In the enum these names are aliases of Running, Triggered and Error. The same values also answer to names like Monitor, Matched, 运行中 or OrderStatus_InValid. A grid that turns a status into text by name or description then cannot tell which spelling it will get, and its text comparisons become unreliable. I'm dropping the aliases from ConditionStatus and keeping one name per value. That means every place spelling an alias has to switch to the canonical member: this control, the stop-order control, the condition widget and the condition-order grid's filter, and probably more files that still need a look. Keeping the aliases and marking them obsolete would leave the ambiguity in place, so they have to go.

The numeric values don't change, so swapping Untouch→Running, Distribute→Triggered and Invalid→Error here keeps the same tab tags, default selection and count matching. That holds as long as the query control keeps reporting counts with those values, which I should confirm. A test should pin down that the three tabs carry Running, Triggered and Error, and that a count reported for each updates the matching label. It should also check that formatting each status value yields one deterministic name or description.